Looking up an employee by code on this payroll screen searches the wrong employee table, and it fails with an error when no table has been loaded. The lookup should search the current employee list and find nothing, without an error, when no list exists.

Right now the loop walks `tblEmployee.Rows` and compares each `EMP_NO`, trimmed and uppercased, with `EMPCODE`. On a match it fills `txtEmployee1` and records the index in `iposition`. The rest of the lookup probably works against `EmpTable`, so `iposition` may point into the wrong table. If `tblEmployee` is null, the `.Rows` access throws before the `EMPCODE != null` check is even reached. I'll iterate `EmpTable` and put the null check in the loop condition. When nothing is loaded, the loop then runs zero times and `founded` and `iposition` keep their starting values of false and 0. I prefer this to an early return, because whatever follows the loop probably already handles the not-found case, and this keeps that path intact.

The trimmed, case-insensitive comparison stays as it is. I still need to check whether other places in this file read `tblEmployee` where they mean `EmpTable`. Tests should cover three cases. With `EmpTable` null, there is no exception and `founded` is false. A code with padding or different case matches. A matching code gives the row index from `EmpTable`.